The static class that maps the printer's paper type to an XLS paper-size code has an unclear name, zgpZ. Anyone reading the page-setup code in zjpZ cannot tell what the lookup does without opening the class. The class should get a descriptive name so that its purpose is clear at each place it is used. The mapping itself must not change.

In four places, zjpZ sets m_bLandscape from the inverse of info.GetOrientation(). Next to that, it sets m_nPaperSize by indexing zgpZ.xxbcQ with info.GetPaperType(). The class's doc comment already says what the table is: it turns the printer's paper types into Excel paper-size codes (A4, Letter, Legal, envelopes and so on), and 0 leaves the printer's paper as it is. The only problem is the name. I am renaming the class to XlsPaperSizes, which describes that role, and leaving the array alone. I will keep xxbcQ as it is for now, so that this stays a plain rename of the type. Renaming the field would touch more code for little extra gain.

All four assignments in this file have to point to the new name. Any other callers of zgpZ in the project probably do too, so I still need to search the whole project for them. The behaviour stays the same, because the table values and the indexing are unchanged. A test could check that a few paper types still map to the same codes, for example that index 0 gives 0 and that the last index still gives 37.